The Ice Hammer charm tags its thrown bullets with uppercase FROST and ICE element names that no longer match the Ice and Fire elements the rest of combat uses. Its fame-relic variant is also tagged frost instead of fire. Normal bullets should deal Ice damage and fame-relic bullets Fire damage, the same as the Ice Spear and flame sword.

In the bullet spawn, Charm_IceHammer passes EDamageElementalType.FROST when isFameRelic is set and EDamageElementalType.ICE otherwise. The Ice Spear picks a flame bullet prefab for its fame-relic variant, and this charm probably does the same when choosing prefabToUse, so that variant looks like fire but is tagged frost. The flame sword combo now switches only between Ice and Fire, and the new FlameSwordReturn does too. That suggests the element set is settling on Physical, Fire and Ice, and the FROST/ICE spellings are probably stale.

I will change only the elemental argument in the ternary to Fire for the fame relic and Ice otherwise, mirroring Charm_IceSpear. Every other spawn argument and the FROSTRELIC swingId stay as they are. Other callers of the old names still need a search. A test should spawn the hammer bullet with and without the fame relic and check that its elementalType is Fire and Ice, respectively.